The export fails when a corporate customer has an invalid or blank SA ID number and no date of birth. The export rules accept such a customer without a DOB. The export should still write that tenant, leaving passport and DOB empty, and not crash.

When an SA citizen's ID fails IdNoValidator.IsIdNoValid, the code blanks IDno, copies person.Passport and always runs DateTime.Parse(person.DOB.ToString()). The comment explains the assumption: the passport-plus-DOB fallback in the export rules guarantees a DOB. That no longer holds, because a corporate customer is accepted without one. With a null DOB, ToString probably gives an empty string, or the call fails outright, and DateTime.Parse throws. So the parse needs a null check on person.DOB, and the comment needs updating to name the corporate exception.

I won't loosen the validator or add another code path. A corporate customer with no ID, passport or DOB should simply export with those fields blank. DOB keeps whatever it held before, which is probably empty, though I should confirm its initial value. The existing test should grow a corporate tenant with an empty ID and no DOB. It should assert two tenant lines, with the corporate one starting "AG1,T3,R,,,,,Ann,", and the passport-plus-DOB tenant should still come out as before.